When a file is deleted from the device, and also when a local file is deleted, its media library entry is removed by the same loop-and-save block. The block is pasted into both places, so a fix to one copy can miss the other. I want one shared way to drop a file's library entry, with unchanged behaviour on both paths.

Right now the device-deletion path computes targetUri from operatingItem.ResultFile, falling back to operatingItem.Uri. It then calls MediaLibraries.DeviceLibrary.Invoke with a lambda. The lambda walks mediaLibrary.Entities.File, deletes the first file whose Uri equals the target, and saves, at DispatcherPriority.Normal. The local-deletion code repeats the same lambda against MediaLibraries.LocalLibrary, using new Uri(targetPath). The only real differences are the library and the Uri. So I'm pulling the body out into an internal static RemoveFromLibrary(LibraryAdapter, Uri) on DeleteMediaOnDevice, and both callers pass their own library and Uri.

I'm keeping the logic exactly as it is: stop after the first match, and call Save even when nothing matched. The ordering stays too, with the library entry removed before the file deletion is attempted. Once the local-delete file no longer uses DispatcherPriority, its System.Windows.Threading using can go. A test should check that only the matching entry is deleted, that a missing Uri leaves the entries untouched, and that the right library is used on each path.